In the menu code that totals the base HP from equipped gear, the armor's HP is held in a local variable with an unclear name. A reader cannot tell what that value is. Rename it so its meaning as the armor's HP, scaled by any shield bonus, is obvious, and keep the behaviour exactly the same.

When armor is present, the block reads armor.iConfig_HP into a local called iCao. If a shield is also equipped, it adds the shield's iConfig_HpArmorExtral percentage of that value, cast to int. The result is then added to iBaseHp. The name iCao says nothing about what it holds, and the nearby comment about 50 × 10 reading as 500 and then 5 is harder to follow when the variable name gives no hint. I'm renaming it to iArmorHp because it is the armor's HP contribution, including the shield scaling.

This is a rename only. The arithmetic, the integer cast of the float division, and the order of operations all stay the same. The local is scoped to this if-block, so nothing outside it should reference it, though I'll do a quick search to be sure. A test, if one exists, should pin that base HP with armor alone, and with armor plus shield, comes out identical before and after the rename.